Small numbers lose their significant digits when formatted. For example, GENERAL(0.0125,4:0) prints about two decimals instead of "0.0125". Values below 1 should keep as many significant digits as the precision allows, just as larger values do. Separately, field content with format kind 6 should save and load the same way as kinds 10 and 11, so stored field formats read back correctly.

The float formatter sets d to the absolute value of log10(|Value|) and uses Truncate(d) to count integer digits: DigNum = Precision − Truncate(d) − 1. That is right for values of 1 or more, but below 1 the sign is lost. For 0.0125, log10 is about −1.9, so d becomes 1.9. DigNum is then 4−1−1 = 2, when the leading zeros after the point should add decimals. I will keep d signed and take the absolute value only in the scientific-notation test, so the rule "|log10| ≥ Precision switches to exponent form" stays the same. DigNum then uses Floor(d). For positive d, Floor equals Truncate, so larger values format as before. For 0.0125, Floor gives −2 and DigNum is 4+2−1 = 5. Zero keeps d = 0.

Exact powers such as 0.01 give an integer d, and Floor(−2) is −2, which is consistent. A test should pin GENERAL(0.0125,4:0) to "0.0125". In the field-content write and read switches, case 6 joins cases 10 and 11, which write and read one trailing value. Kind 6 probably did not round-trip before, and the writer and reader have to stay symmetric.